The serial communication code computes hex strings of incoming and outgoing frames and then throws them away. That costs allocations on every receive, send and parsed frame, and it leaves a dead helper and an unused import in the file. Please clean this out so the serial path does only real work, with no change to what is received, parsed or sent.

Today three places build hex text that nothing reads. ProcessValidFrame formats the frame with BitConverter.ToString and Replace before looking up the handler. SerialPort_DataReceived runs every buffer through ByteArrayToHexString, a StringBuilder loop, before handing it to _parser.PushData. Send formats the frame again before taking the lock. None of these locals is used afterward. They look like leftovers from logging that was removed, and they allocate on a hot path, DataReceived especially. Once ByteArrayToHexString is gone, System.Text is no longer needed for StringBuilder, so I drop that using as well. It's worth a quick check that nothing else in the file uses that namespace.

I could have put real debug logging behind a flag instead. But nobody is asking for logging, and keeping half-formed strings around only hides that there is none. Deleting them is the smallest honest fix. Behavior must stay the same: the Array.Resize when read < bytes, the handler lookup, and the locked, chunked send all stay as they are. A test should push known bytes through the receive path and the parser and check that the same frames reach the same handlers. It should also check that Send writes identical bytes, including the early return for a null or empty frame. The converter files only get their CultureInfo and NumberStyles references shortened, which is a separate tidy-up.